The vessel position view model exposes the position id and the remaining days to arrival, but not the date of arrival. Screens cannot show or edit that date. Edits to the position id or the remaining days also never mark the record dirty, so changes can go unsaved.

The wrapper currently forwards PosId and RemainingDaysforArrival to the underlying VesselPosition entity. Each setter guards on a null Entity and on an unchanged value, then raises PropertyChanged. Neither setter calls AddConditionalIsDirty, so the wrapper probably never learns that those fields changed, and a save prompt or save command may skip them. DateOfArrival exists on the entity but has no wrapper property, so a view cannot bind to it.

I will add AddConditionalIsDirty after RaisePropertyChanged in both existing setters. Other wrappers in this codebase already call it from their setters. I will also add a nullable DateTime DateOfArrival property in the same shape. It returns default(DateTime?) when Entity is null and compares values with Equals, which handles null on either side. Because the property is DateTime?, the file needs a System using. Views that should show the date still need binding, and I should check those. A test should pin down that each setter changes the entity, raises the event, and marks the record dirty only when the value actually differs. It should also check that getting or setting with a null Entity does nothing.